The user custom reports panel shows the wrong rows whenever it is paged. Today the panel takes a window of rows in saved order and only sorts within that window. With a one-row window you get the first report saved, not the first by name. Paging should follow the sort order across the whole filtered list.

The grid data method filters the user's CustomReports by the search query and sets virtualCount from that filtered list. It then applies Skip(startRow).Take(endRow - startRow) to the raw list. Only after that does it project each report into a CustomReportGridRow and apply OrderBy(mmd.GetSortString()). So the sort only reorders rows inside a page already cut in storage order. The comment above the return even describes this order. The fix is to project and sort the whole filtered list first, then skip and take. Sorting must happen on the projected row because Name resolves "@" resource names, so it has to happen after projection. The comment needs to change to match. The filtered list is a user's own reports, so sorting all of it should be cheap. virtualCount stays as it is. A negative span still makes Take return nothing.

To test this, the existing scenario saves "Weekly pages". I will save "Daily pages" second through the custom report page. Then I post to svcLocalGrid GetData for CustomReportsView with startRow 0 and endRow 1. The response should contain "Daily pages" and not "Weekly pages". That pins down sorting by name before paging, presumably with the default sort on Name.